The route tests for GISCore leave two behaviours unchecked. A cached route may come back with a different number of points than the route it was stored from, and nothing catches that. There is also no coverage for the case where no route can be found between two points, even after alternative points taken from stored routes have been tried. In that case the caller should get a failed result carrying the standard "no route found" message and no crash or partial route. Both cases need tests so regressions show up.

The existing cache test compares the Id, the Distance and the first and last points of the cached route against the first result. A cache that truncates or drops intermediate points would still pass it. The cheapest fix is to also compare the GetPoints().Count of both results. That ties the stored geometry to the original without comparing every coordinate.

The no-route path is harder to reach. I need a state where routing fails for the direct pair and for every alternative pair. My plan is to store Linz→Steyr and Steyr→Wels first, so stored routes leaving Linz and reaching Wels exist to supply alternative points. Then I switch routing to the local route provider, which is not running during tests, so every request fails. The flag lives on MapGlobals, which the test project probably cannot reference directly, so I reach it by reflection through the GISCore assembly and set IsLocalRouteProviderEnabled on its Instance. I also call UpdateConfig(core.Referer, 550, false). I believe the 550 widens the radius or threshold used when picking alternative points, but the effect of that second argument still needs a look. I expect the result to have Success false and an ErrorMessage equal to MapResources.GISCore_Error_NoRouteFound.

Because the test changes global state, a finally block has to restore both settings: the provider flag goes back to false and the config goes back to 0. Otherwise later tests in the same run would route against a dead server. The setup calls also go through the hourly request limit that another test exercises, so the order of tests or shared counters may matter. That is worth checking if this test turns out flaky.